The filter wheel setup dialog labels wheels wrongly. Enumeration opens every wheel itself, so every wheel then reports as "opened", even when no other program or connection is using it. The dialog also leaves those wheels open when it is done, which can get in the way of later connections. The list should mark a wheel "opened" only if it was already in use before the dialog looked at it, and it should leave each wheel as it found it.

Two smaller problems. Language detection should not depend on how the culture name is capitalised. The UI refresh should work when it is triggered from a non-UI thread.

Right now the loop in the setup form calls EFWdll.Open(id) with the loop index, and only then calls GetID to get the real wheel ID. Later it decides whether to append " opened" by checking whether GetPosition on that ID succeeds. Since the loop has just opened the wheel, that check almost certainly passes for every wheel. So the label describes what the dialog did, not the wheel's earlier state. Nothing in the loop closes the wheels afterwards either.

I'll fetch the ID first. Before opening, I'll probe with GetPosition and store the result as bWasOpen. Then I'll open by temp.ID instead of the index, read the properties, and use bWasOpen for the label. After the entry is added to comboBox_filters, I close the wheel only if it was not open before. That way a connection held elsewhere, possibly by the driver itself, is not torn down. The caveat is that a GetPosition failure is read as "not open", so a wheel that is open but returns an error would be misreported and then closed. That matches the existing test, so I'm keeping that rule.

Separately, I'll lowercase Lang with ToLowerInvariant, probably because it is compared against lowercase culture strings elsewhere. I need to check those comparisons so none use mixed case. refreshUI gets an InvokeRequired guard that re-invokes itself on the UI thread; I should confirm which callers run off-thread. For testing, I'd hold one wheel open in another session and check that only that entry shows " opened". Then I'd check that the other wheels can be opened normally once the dialog closes.